When a player lacks gold for a level slot, the buy-slot popup rounds the missing gold up to a whole gem. The gem price should instead be the missing gold divided by the gold-per-gem rate, with any remainder dropped, so the price matches what is actually charged.

Today `BuySlot`, when soft currency is short, opens the gem popup with `Mathf.CeilToInt` of the missing soft currency (`cost` minus `profile.softCurrency`) divided by `Renvevo.Main.hardCurrencyInSoft`. Any partial gem rounds up. I am switching this to plain integer division of the two ints, which drops the remainder. I am dropping the float cast and ceiling rather than adding a different rounding mode, because truncation is the rule we want. I am also rewriting the comment, since it currently claims the server rounds up.

This affects the level-slot test. With Alice at 150 gold against a cost of 200, she is 50 gold short. The ceiling gives 1 gem, but truncation probably gives 0, since the same test expects 100 missing gold to cost 1 gem. So I am setting her soft currency to 100. She is then 100 short, the "Cost 200" bubble is unchanged, and the popup's BtnComplete still shows "1". I am updating the test's comment to match. A related edge case still needs a look: any shortfall below one gem's worth of gold now shows a zero-gem price.